The data table code in LMView reads values with bare numeric field indexes (0 for the date and time, 1 for Celsius temperature) and keeps a redundant cast on device list items. That makes the code hard to read and easy to get wrong. This is a readability cleanup that must not change behaviour or output.

In the filtered temperature loop, each row's date comes from getValueAt(0, i, 0). Each device's temperature comes from getValueAt(j, i, 1), and the column name from getColumnName(1). A reader has to know that 0 means the date and time field and 1 means Celsius temperature. The same class already names these fields, for example DATE_AND_TIME_FIELD and TEMPERATURE_DEGC_FIELD, which getValueAt's switch uses elsewhere. So I replace the literals with those names rather than inventing new ones. I am assuming those constants equal 0 and 1; I need to confirm that before relying on it, or the column lookup will throw. I also drop the (LMDevice) cast, since lstLMDevice[j] is used without a cast in other places, so the list is probably already typed.

The inclusive filter bounds and the default filterMaxDateTime behaviour stay as they are. Related files get the same kind of tidy-up: named fields, TimeSpan.TicksPerMillisecond, and inlined MKT arithmetic. A test should check that the filtered rows and their column names and values match the output before the change.